The color swatches that the Bars MVVM theme builds for color gallery items show no color. The swatch brush's "Color" binding never reaches the item's view model, so the color is lost. Each swatch should show its view model's Color, both in the gallery and in the selection box.

In the two template builders, a new SolidColorBrush gets bound with new Binding("Color") and then becomes the border's Background. Nothing on the border's side gives that binding a source. The brush is not a StyledElement, so it probably has no DataContext of its own and none that it inherits. The border's IsVisible binding works because the border is a control in the tree, but the brush's binding has nothing to walk. The fix is to set DefaultAnchor to a WeakReference to the border. The binding then resolves its DataContext through the border. The weak reference avoids holding the border alive from the brush. Another option is binding Background to a converter, but that means more types for the same result.

Both builders need the same change: the plain swatch and the one with a TextBlock. A test should build a ColorBarGalleryItemViewModel through the data template, with Color set to something like Colors.Red. It should check the border's brush Color. It should also check that the brush follows a later change to Color.